Several local variables in the setup program's environment checks have names that say nothing useful or say the wrong thing. `programData` holds the ProgramFiles(x86) value, not ProgramData. `ignoreKey` and `ignore` hold the HKLM SOFTWARE key, which is used rather than ignored. `i` holds a parsed version number, `intgr` is a version-matching regex, and `pattern` holds a matched version string. Anyone reviewing the Tomcat, PostgreSQL and ODBC detection logic has to decode these names first. Rename them to match what they hold, and keep the behavior exactly as it is now.

Today the 64-bit check in Main reads the ProgramFiles(x86) environment variable into a local called `programData`. It sets `os64` when the value is non-null and non-empty. The Tomcat, PostgreSQL and ODBC checks each open `localMachine.OpenSubKey("SOFTWARE")` into a variable named `ignoreKey`, or `ignore` in the PostgreSQL method. From there they open vendor subkeys, either directly or under Wow6432Node depending on `os64` and `is64`. The version loops parse subkey names or the PostgreSQL "Version" value into a `decimal i`. They compare it against 7 or 9.2m and track `minVer`, plus `maxVer` for PostgreSQL. The PostgreSQL loop first pulls the leading digits.digits with a Regex called `intgr` and stores the match in a string called `pattern`.

None of these names hurts behavior, but several mislead. `programData` suggests the ProgramData folder, a different location. `ignoreKey` reads as though the key is thrown away, yet every HKLM lookup in these methods goes through it. `i` looks like a loop counter, but it is the parsed version the whole check depends on. `intgr` implies integers while the regex matches a dotted pair. `pattern` is the matched text, not a pattern. Someone reasoning about the Wow6432Node branching or the version comparisons has to untangle this first.

My choices are `programFilesX86` for the environment value and `softwareKey` for the SOFTWARE handle in all three methods. One name for the same concept reads better than keeping `ignore` and `ignoreKey` apart. I use `verNum` for the parsed decimal, `versionPattern` for the Regex and `compVer` for the matched string, since that string is what gets compared. I leave the Japanese comments and the English explanatory comments alone. They describe behavior that does not change.

This is a pure rename, so the risk lies in scoping and missed uses. The parsed version is passed as an `out` argument to `decimal.TryParse`, and every later comparison and assignment in the same block has to follow. That includes `minVer = verNum` and `maxVer = verNum`. A missed occurrence of `i` would probably fail to compile rather than bind to something else, but I still need to make sure nothing in the surrounding methods is already called `verNum`, `softwareKey` or `compVer`. Any inner scope using `i` as a loop index also needs checking, so I don't clash or rename the wrong thing. The Tomcat method uses `softwareKey` in both the Procrun lookup and the later `tomcatKey` lookup inside the else branch, so both references change together.

Nothing outside these methods should need touching. All the renamed identifiers are locals, and the registry path strings, the comparison constants and the control flow stay exactly as they are. I only want to confirm that no other member in the file happens to use the old names in a way a search-and-replace could catch by accident.

Any test here is about behavior staying the same. With the same environment, `os64` should come out identical when ProgramFiles(x86) is set, empty or missing. The Tomcat check should still need a version of at least 7 with an instance subkey. The PostgreSQL check should still report the same minimum and maximum versions parsed from the leading digits.digits of each installation's "Version" value. The ODBC lookup should still open the same driver key under both the 32-bit and 64-bit combinations. A clean build plus one run of each check on a known machine probably suffices for a rename of locals.